The hopper code handles a pulled item that doesn't fit in two places, and each place repeats the same rule inline. The rule is: offer the item back to its source, and if the source refuses it, drop it on the source's cell so it is never destroyed. Both places should share that rule. Then a later change to how refused items are returned or dropped cannot leave the two pull paths behaving differently. Gameplay should stay exactly the same.

Today there are two pull paths. One is the main pull loop. The other is the single-pass pull that returns true after one successful transfer. Each calls Extract on the cell above and tries Chests.PutInto with one item. When the second value of the result is above zero, each path calls Insert(world, above, key, Down, true) with putBack set. If that fails, it spawns the item with ModItems.ServerSpawnPlainKeyedOrStack at the world center of the source cell. The logic is identical in both, and only the comments and the name of the world variable differ. A duplicated "never destroy the item" rule is the sort of thing that drifts: someone fixes one copy, say to handle a minecart source, and forgets the other.

I'll move that rule into one private static helper next to Insert. It takes the world, the source cell and the item key, and I'll write the composter and vanished-cart cases in its comment. Each branch then becomes a single call. In the main loop the braces go away and the else still pairs with the if. I need to check that by eye, because a dangling statement there would quietly change which branch runs. The single-pass path keeps its early return true in the else. Behaviour must not change. The same arguments go to Insert, direction stays Down, putBack stays true, and the drop position is the same. A test should fill the hopper and pull from a source that refuses put-back. It should pin that the item lands on the source cell and that the hopper is not marked changed.